Every time the log view in the snap-in is created, it subscribes to the static export, reload and delete logger events and never unsubscribes. Closed views stay alive and keep reacting when the node fires those events. Once a view is gone, it should stop receiving them.

The view's constructor calls Refresh, then attaches Logger_Export, Logger_Update and Logger_Delete to the static ExportLoggerEvent, ReloadLoggerEvent and DeleteLoggerEvent on SampleScopeNode. Because the events are static, the subscriber lists hold a reference to each view for the life of the process. Opening the view again adds another set of handlers. A single export or delete from the node can then run on views that are already closed, whose controls may be disposed. The same static-event pattern elsewhere (FactoryReset.FReset) probably needs the same cleanup.

I hook loggerControl.Disposed and remove all three handlers there. The control's lifetime matches the view, so disposal is a natural teardown point, and I don't need to depend on a view-level callback whose behaviour still needs a look. Removing with a fresh EventHandler on the same method works because delegate equality compares target and method. A test should open and dispose the view, raise each static event, and check that the old handlers no longer run.